The parser field in this class is named `sample_bmsparser`, which makes it read like leftover demo or sample code. In fact it is the one parser that `LoadFile` creates or reuses and that `GetBMSParser` hands back. `GetAudioPlayTime` also has vague names: its parameter is called `idx`, though it is an audio name used as a dictionary key, and its local variable is just `a`. I'd like these names to say what the values are, so the loading and playback-time code is easier to follow. Behaviour must stay exactly the same.

Right now `LoadFile` looks for a `BMSParser` component on the game object and adds one if it is missing. It then calls `BMSLoadFile`, reads the object list through `Getm_listBmo` straight away, and builds `bpm` from the parser's BPM cut down to a whole number. The field holding that component is `sample_bmsparser`. The "sample" prefix is misleading because nothing about it is a sample. `GetAudioPlayTime` takes a string called `idx` and uses it as the key into `dic_Audio`, so it is a name, not an index. It stores the result in a variable called `a`. That method returns -1 when the dictionary is empty or the key is missing, because the lookup exception is caught and ignored.

This is a pure rename. The field becomes `bmsParser`, the parameter becomes `audioName`, which matches the Korean comment about an audio name, and the local becomes `source`. I am keeping the try/catch lookup as it is instead of switching to `TryGetValue`. That keeps the change mechanical and the behaviour identical. I am also leaving `Getm_listBmo`, the early read of the object list, and the BPM truncation alone, since those belong to other classes or would change behaviour.

The field is private and the parameter and local are method-scoped. So every reference sits in this class: the assignments and calls in `LoadFile`, the null check and return in `GetBMSParser`, and the body of `GetAudioPlayTime`. I still need to check that nothing reaches the field by its string name, for example through reflection or serialization. A private field on a component probably is not serialized unless it is marked for it, but I should confirm. No test should need to change. A check could pin down that `GetBMSParser` returns the same component after `LoadFile`, and that `GetAudioPlayTime` returns -1 for an unknown name and the source's `time` for a known one.